On the destination page, the collection or table list that appears after a connection test is only for looking at. Ticking an entry does not make it the destination, and several entries can be ticked at once. There is also no way to run the test without an error popping up in a message box. Picking a MongoDB collection, SQL Server table or MySQL table from the list should work: one entry at a time, the ticked entry becomes the destination name, and unticking it clears that name. The Test button should run the same check.

Today ShowUpdateTable does everything in one place. It calls the helper for the server type: MongoDbHelper, closing the returned Db, or SQLServerHelper, or MySQLHelper. It turns the result into CustomTreeViewNode items, with SQL Server names written as "[schema].[table]". If ErrorMsg is set it shows that in a MessageBox. Otherwise it ticks the node whose name matches ForceCollectionName, or CollectionName when that is empty, and assigns the list to CollectionList. The nodes are built with the parameterless constructor, so nothing reacts when the user ticks one. That is why the choice never reaches CollectionName and why several nodes can stay ticked.

I am splitting the work in two. TestConnection does the check and the listing and returns the error string, or null. ShowUpdateTable stays the entry point for the editing path and for the new OnTestConnection command on the model, and it only shows a non-null error. A caller that wants the result without a popup can await TestConnection directly. In the switch I collect plain names as IEnumerable<string> and build the nodes once afterwards. Each node gets OnCollectionChecked through the CustomTreeViewNode constructor, so the three branches no longer repeat node construction. File and API destinations still list nothing, and TestConnection now returns null for them.

OnCollectionChecked keeps the list to a single choice. When a node becomes ticked, it calls ResetChecked on every other ticked node and sets CollectionName to the node's name. When a node is unticked, CollectionName is cleared only if it equals that node's name, so unticking a stale entry leaves the current choice alone. I assume ResetChecked clears a tick without calling back; I need to check that, or the handler could re-enter.

Ordering matters here. I now assign CollectionList before ticking the current node, so that if the IsChecked setter fires the callback, it walks the new list and not the old one. That raises something to verify. If setting IsChecked calls back, then pre-ticking the match from ForceCollectionName would also write that name into CollectionName. I need to look at how the node's setter behaves before relying on this. I also keep the existing assumption that the list is non-null whenever ErrorMsg is null.

A test should pin down several things. Ticking one node unticks the others and sets CollectionName. Unticking the current node sets it to null. Unticking some other node leaves it unchanged. A failing connection returns the helper's ErrorMsg from TestConnection with no dialog. File and API types return null and leave CollectionList as it was. SQL Server names come out in the bracketed schema and table form, and the node matching the current name starts out ticked.